Converting a photometric file such as an IES file to another format fails when the target format object has no lamp data yet. Setting an absolute intensity distribution on it breaks before any conversion can happen. Such a distribution should be accepted and scaled to its own total flux. The default lamp set should then carry that flux, so the output keeps its intensities and flux.

In the setter for the intensity distribution, a distribution that is neither scaled nor relative gets wrapped in a ScaledIntensityDistribution. Today the scaling flux is always this.Lampdata.First().TotalLampFlux. A freshly created format object, as in a conversion that builds the target with Activator.CreateInstance and then calls SetIntensityDistribution, probably has no lamp sets yet. Reading Lampdata at that point either fails or produces a default lamp set that does not know the distribution's flux, so the wrapped distribution ends up scaled wrong.

My fix checks the backing field _lampdata for null instead of going through the Lampdata property, and in that case uses rid.TotalFlux. The comment promises that the Lampdata getter then builds its default lamp set from that flux. I still need to confirm the getter really does this. A round-trip test should convert an IES file to LDT and check that the intensities come back unchanged and that the total flux matches the hand-computed value.